Several client view files in K_ESCOMPASS_CLIENT have piled up using directives that nothing in them uses any more. Some of them point at namespaces or assemblies the file doesn't otherwise need. This one imports a COM_DB alias, an Excel helper namespace and Infragistics.Shared for no reason. Clean these out so each file declares only what it actually depends on. That keeps warnings quiet and the real dependencies easy to see.

This file's using block currently brings in the COM_DB alias for K_ESCOMPASS_COMMON_LIB.DataAccess.SQLs.V1_0.K_ESCOMPASS_Model, SYMETEC_CLIENT_CUSTOM.ExcelHelper and Infragistics.Shared. I believe none of them is referenced in the body. Before dropping the alias I still need to search the file for "COM_DB." to be sure. An extension method from ExcelHelper or from Infragistics.Shared could also be used silently without the namespace appearing anywhere in the text, so the build is the real test. The CL alias, IG_CLIENT_CUSTOM and the Ribbon.Events import stay because they are probably still used.

I'm doing this as one sweep over the related view files, not just this one. Several of them also lose unused usings and a few stale properties such as ActivePanel and the panel's DataControl/ViewModel. One file swaps in a using static for the E010_MitsumoriCommon model, so those members have to resolve through it. There is no behavior to test. The check is that the solution compiles with no new errors, and the XAML code-behind partials still build.